On the Tax Authorities list, pressing Map while online should switch the workspace to the map tab and load the map every single time. Today repeated presses probably do not reliably reopen it, so users lose the map after the first use.

The Tax Authorities form's btnMap handler is meant to build an address from the focused row and show it on p.tpMap. The symptom points to a one-shot path: probably the online check, the map request, or the tab selection only happens on the first press. That would explain it if a second press does not bring the map back once the user has moved to tpWorkspace. The map and help buttons elsewhere probably share this pattern, so I want to fix the shared cause rather than patch this one handler. Those other callers still need a look.

The test should run against a local listener that stands in as the web proxy, answers every request with 200, and counts the requests it gets. The test clears TaxAuthority, adds one row and focuses it. Then, three times, it selects tpWorkspace, clicks btnMap, and asserts that tpMap is the selected tab. At the end it expects 4 requests: the startup probe plus one per click.